The context-factory binder's field is called ContextFactory3, a numbered name that says nothing about what it holds and does not match the property it backs, ContextFactoryValue. Give it a descriptive name so the setter and the binder read plainly. Behaviour must not change.

Today the ContextFactory setter creates a ContextFactoryBinder, stores the incoming Func<DbContext, DbContext> in its public field ContextFactory3, and copies that field into ContextFactoryValue. It then registers binder.AssignContextFactory as a callback, which later sets operation.ContextFactory from the same field. The number on the field is unclear and makes the link to ContextFactoryValue hard to follow. I am renaming the field to ContextFactoryValue so it matches the property it feeds. This follows the same cleanup elsewhere: the numbered expected-name fields become ExpectedName, and CommandLogger2 becomes DbCommandLogger.

The field is public but belongs to a private nested sealed class, so the only references to update are the setter and AssignContextFactory. Inside the setter, binder.ContextFactoryValue is qualified, so it does not clash with the outer ContextFactoryValue. Assignment order and callback registration stay as they are. A test should set ContextFactory, run the callbacks on a BulkOperation, and confirm its ContextFactory is the same delegate that was assigned.